The parameter carrying the JObjectReader is misspelled as "jObjectrReader" in several methods of the field-binding code. In this file that means CreateTableFields, CreateTableField and GetColumns. A sibling file has the same misspelling in ConvertTagToAlbeRel, and a validation routine uses a local named "questionalbleCalcFields". These typos make the code harder to search and read, and they spread by copy-paste. Rename them to the correct spellings everywhere they appear, with no change in behaviour, so the names match the type and the intent.

In this file, three methods take a JObjectReader under the name jObjectrReader, with a stray "r" between "jObject" and "Reader". They are the private CreateTableFields, the public CreateTableField and GetColumns. CreateTableFields builds a SelriTixService and a SelriTixter and hands the reader to CreateTableField for each bundle. CreateTableField optionally calls GetColumns and then reads Id, tableId and fieldId off the bundle's tag to build a LeapTableField. GetColumns reads type from each cell tag, and xPath, fieldName and format from the table-field cells. The spelling is wrong everywhere the reader is used, but it is consistent, so the code compiles and runs. The only cost is readability. Searching for "jObjectReader" misses these uses, and the name reads like a different thing.

The fix is a pure rename to jObjectReader in each signature and every use inside those bodies. I could have chosen a shorter name such as reader. Matching the type name with a lower-case first letter is what the rest of the code seems to expect, and it keeps the change small and obviously mechanical. The same misspelling appears in ConvertTagToAlbeRel in a sibling class in the same namespace, so I am fixing it there too in the same pass. Leaving it would keep the inconsistency alive. I am also correcting questionalbleCalcFields to questionableCalcFields in the validation code, because it is the same kind of typo and costs nothing to fix now.

CreateTableField is public, so I need to think about named arguments. C# lets a caller write jObjectrReader: something. Renaming the parameter would break such a call at compile time. Positional calls are unaffected, and the call from CreateTableFields is positional. The comment in CreateTableField mentions UpdateBinding as a caller that passes false for refreshColumns. That call, and any others, probably pass the reader positionally too, but I still need to search the solution for the old name used as a named argument before I call this finished. The remaining methods are private or have no access modifier, so only callers inside their own class can be affected.

Nothing else changes in these bodies. The property names read from tags stay exactly the same, and so do the refreshColumns check, the MappingType parse and the column filtering. In ConvertTagToAlbeRel, the fallback to "jsPath" when "mappingType" is blank stays as is, and so does the Calc branch. In the validation routine, the Where filter on !IsValid and the Count > 0 guard are untouched. The only risk is a missed occurrence, and that would show up as a compile error because the old name would no longer resolve.

Since behaviour is meant to be identical, I don't need a new test. The existing tests should pass unchanged. If anything is worth pinning down, it is that CreateTableField still fills Id, TableId and FieldId from the tag and still builds Columns from the named table-field cells when refreshColumns is true. Those tests probably already exist, and a clean build plus a green run is the real check here.